When a bidder's data is copied into the project, the variables that belong to a position are not carried over. The copied variables should land on the matching project position and point to that project position, not to the bidder's position objects.

At the moment, the loop picks variables with a reference check, vii.PosRef == lp. Here lp is the project's position and PosRef points to the bidder's own position object. Those are probably different instances, so the filter almost never matches and no variables get copied. Even when one does get through, the copy made with the VariableItemPos constructor keeps the bidder's PosRef. Only Bieter is cleared, so the copied variable would still hang off the source position.

I'll match positions by PosIndex instead. I'll use Equals so a null index or a boxed index compares correctly, and I'll guard against a null PosRef. On the copy I'll set PosRef = lp next to Bieter = null. I'll key the dictionary by newVii.Kennung, which should be the same value as vii.Kennung but reads more consistently. If two variables share a Kennung, the later one overwrites the earlier one, as it does today. A test should import a bidder with position variables and check that lp.Variables contains them, that each has PosRef set to the project position and a null Bieter.